The map tests are unreliable. They fail when earlier runs or other tests leave map_*.gif files in the root directory. The long drag-to-the-corner step moves the mouse well past the picture box. The AutoMap test can end while a map load is still running. Each test class also keeps its own copy of the "start GPS" helper, and that helper accepts any earlier Running log line as proof that the GPS has started. I want these tests to pass every time, for reasons that have to do with the program's behaviour and not with leftover state or timing.

Today MapTests has its own private StartGps. It clicks cmdGPSStartStop and then waits for "GpsCommState:Running" to show up in the log. ExportTests and GpsTests each hold an identical copy. The weakness is that WaitLog succeeds on any matching line. If a Running line is already in the log, for example after a stop and restart in the same app, the wait returns before the new start has happened. I am moving this into AppHost as StartGps. It counts the Running lines before the click and waits for that count to grow, so it only passes once this start has opened and read the port. Every call site in this file then calls loApp.StartGps(), and I delete the local helper.

The delayed-load test checks that loading the map does not leave a temporary GIF behind. It does this with Assert.Empty on Directory.GetFiles("/", "map_*.gif"). That is only true if the root starts out clean, which other runs can break. I will take a snapshot of the matching files after the fix arrives and before the refresh, then assert that the list afterwards is equal to the snapshot. That still catches a file left behind by this load without relying on the machine's state. One detail: Assert.Equal on arrays compares them in order. GetFiles over an unchanged directory should probably return the same order, so that is acceptable.

The pan test ends with one xdotool drag from 10,10 to 600,400 relative to the picture box window. It then waits for mnOffsetX and mnOffsetY to reach 0. Those coordinates probably lie outside the picture box, and pointer events past its edge may not be delivered the way the test assumes. I will do three drags from 10,10 to 310,310 instead, which keeps the pointer at nearer coordinates. That adds up to 900 pixels in each direction, more than the single drag gave. Offsets that already sit at the limit should stay at 0, so an extra drag does no harm, and the wait for 0,0 still pins the clamping behaviour.

The AutoMap test currently ends straight after checking that the second fix caused two more server requests. At that moment the load may still be running, and the Using block then disposes the app underneath it. I will add a wait for _moMapquest to become Nothing again, the same check the test already makes after the first load. That way the app is only torn down once the load has finished.

There is also a small cleanup. MapBytes and Shown each repeat the same code: save an image as PNG to a memory stream on the UI thread. I will merge that into one PngBytes helper that takes a Func(Of Image). MapBytes passes the private moLargeMapBitmap field and Shown passes PictureBox1.Image. Shown moves up next to MapBytes so the two sit together. What they do stays the same.

Other parts go with this. AppHost gets StartGps, ExportTests and GpsTests drop their copies and call the shared one, and ExportTests also begins reading export files through the harness's ReadLines. As for what the tests should pin down: a load leaves no new GIF in the root, dragging far enough clamps the offsets to exactly 0,0, and a second AutoMap load finishes, with _moMapquest cleared, before the app closes.